The generated device-model menu-item list classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace import the external BrinoLin libraries by a bare name. That name clashes with our own BrinoLin namespace segment, so the imports are ambiguous and can break the build. The imports should always resolve to the external BrinoLin libraries.

Each of these files puts its using directives inside namespace ZenbeFen.Components.BrinoLin.DeviceModel. In that position C# resolves the leading identifier BrinoLin against the enclosing namespaces first. It finds ZenbeFen.Components.BrinoLin before the root BrinoLin, then looks for Extension or Infrastructure under our own namespace. Those members probably do not exist there, so the types behind IEDDMenuItemsListProvider, the list items and the localization helpers are not found. Anchoring the name with the global:: alias makes it resolve from the root namespace.

I could instead move the usings above the namespace declaration, where lookup already starts at the root. But these classes are generated, and global:: is more explicit and leaves the file layout as it is. System.Drawing can stay as it is unless our tree has a System segment. The same edit applies to every sibling menu-items file in this namespace. A full build proves the fix, and ideally the generator template emits global:: too.